The code-action code that gathers constructor-parameter references is harder to read than it needs to be. One lambda wraps an already-async call in a redundant async/await. One local takes a method-like name, findReferencesAsync, but holds a result. This cleanup should leave behaviour unchanged and make the code easier to maintain.

Right now each node in _nodes is mapped through `async x => await GetParameterReferencesAsync(...)` before WhenAllAsync gathers the results. The extra async lambda only adds a state machine around a task that already exists. Passing the call directly gives WhenAllAsync the same tasks. The one visible difference is that an exception thrown synchronously inside GetParameterReferencesAsync before its first await would now escape during the Select rather than inside a task. GetParameterReferencesAsync is probably an async method, though, so its exceptions are already captured in the task, and I'll confirm that. Further down, the awaited SymbolFinder.FindReferencesAsync result is stored in findReferencesAsync. That name reads like a method, so I'm renaming it to references before it goes into DeclarationsAndReferencesModel.

This is part of a wider naming pass: other files get clearer local names and spelling fixes alongside it. There's no new logic, so the existing code-action tests should pass as they are. If a test is worth adding, it should check that references collected across several nodes are still merged completely.